Extracting a zip archive writes each entry to the target folder joined with the entry's name as-is. Entries whose names climb out with ".." land outside that folder, and entries in subfolders fail because only the target folder is created. Every extracted file should stay inside the target folder, with its subfolders created.

Right now the loop over zipstream.GetNextEntry() takes directoryName from args[1] alone. It creates only that folder, then calls File.Create on args[1] + theEntry.Name. An entry like "sub/a.txt" needs a folder that is never made. An entry with ".." resolves to wherever the concatenation points. I'll resolve the combined path once with Path.GetFullPath and compare it to the full path of args[1] using a case-insensitive prefix check. A non-matching entry is skipped rather than thrown on, so the rest of the archive still extracts. I'll also take directoryName from the resolved file path, so each entry's own parent folder gets created.

The join is still plain string concatenation, so callers probably need args[1] to end with a separator. I still need to check how callers build it. A prefix match on a path without a trailing separator could also accept a sibling folder whose name starts the same way. A test should cover three things: nested entries extract into matching subfolders, an entry with "../" is skipped without writing anything, and ret still holds the last entry's file name.